The script and layer code has picked up clutter that obscures it and produces compiler noise. Updating an existing fore or back layer casts every element fetched from the layer collection to ImageLayerInfo. The text-display routine declares a loop variable it never uses. Restoring the previous scenario from the stack goes through a temporary for no reason. Behaviour should stay exactly the same, with cleaner code.

When a key already exists in `forelayers` or `backlayers`, the layer-setting code casts to `ImageLayerInfo` three times to set `x`, `y` and call `LoadImage`. Dropping those casts only compiles if the collection's indexer returns `ImageLayerInfo` rather than a looser type. The copy constructor already passes `src[src.layers[i]]` straight to the `ImageLayerInfo` copy constructor, which suggests it does, but I still need to check the indexer's declared return type. I am not adding a local variable to hold the element. Each access is a keyed lookup, so repeating it is a little wasteful, but it keeps the edit minimal and the behaviour identical. In the copy constructor I am also folding the temporary `info` into the `Add` call.

In the text-display routine, `int i, j;` declares `j` and never uses it, so only `i` stays. At the end of that routine, the branch that pops `sinariostack` copies `curSinario.pnt` into `i` and then into `curtxtpnt`. I need to confirm that `i` is not read after that assignment. If it is not, assigning `curtxtpnt` directly is equivalent. A test should check that layer replacement and nested-scenario return still resume at the same text position.